The UI root tests only cover that a missing movie still gives an empty root on the stage and that world frames step the UI timers. Nothing checks that a tween started in the UI actually progresses and finishes as the world's frames go by. Tweens are what drive menu animations, so if they stopped advancing on the world's update loop, animations would freeze silently. Add coverage showing that a tween on a plain target runs to its end value, and reports completion exactly once, while the world that holds the UI root keeps updating.

The existing test builds everything inline. It puts the test on the engine thread, creates a game object with a SWFComponent, adds it under the world root, hooks RootCreated, and sets File to "missing-menu.swf". A second test needs the same setup, so I am moving it into a private helper, AddUIRoot. The helper takes an optional RootCreated handler and returns the component. The first test keeps its behaviour: it passes a lambda that sets its created flag. The new test passes nothing. Subscribing a null handler should be harmless for an ordinary event, but I still need to confirm that RootCreated is an ordinary event.

The new test needs an object for the tween to animate. A small public Target class with a float field X is enough. Since the description says the frames step the UI timers, I expect Tween to be driven by those timers and so depend on the root existing. I do one world update first so the root gets created. Then I build a Tween with a 0.1 duration toward X = 10f, count Complete callbacks, and call Play. I am not sure whether tween time comes from the delta passed to Update or from wall-clock time. To cover both, the loop sleeps 20 ms, then updates by 0.02, and stops once completion fires or after 5000 ms, so a broken tween fails the test rather than hanging it.

The asserts check two things. Completed must be exactly 1, which catches both a tween that never completes and one that fires Complete twice within the same update. X must equal 10f exactly, which checks that the final step snaps to the end value instead of stopping a little short. I use the fully qualified Ixtarex.Engine.UI.Animation names because the file's usings probably do not include that namespace. I also update the class summary to say that tweens are stepped too.